Clicking the button that changes row states can start a second run while one is still in progress. If a run throws, the error goes unhandled and row repainting stays suppressed. Repeated clicks should not overlap, and failures should be shown to the user.

Right now `ChangeStates` sets `stopPainting` to true so that `InitializeRow` does not reset rows while results are being written. `btnChangeStates_Click` is an async void handler that simply awaits it. Nothing prevents a second click from starting another run over the same rows. Because the handler is async void, any exception escapes as unhandled instead of reaching the user. It also leaves `stopPainting` set, so `InitializeRow` stays suppressed afterwards.

I'll disable `btnChangeStates` as the first step inside `ChangeStates`, so every caller gets the guard. I'll wrap the await in the handler with a catch that reports through `AppSession.showErrorMessage`. A finally block will reset `stopPainting` on every path. I still need to check where the button gets re-enabled, both after a normal run and after a failure. A test should confirm that a throwing run shows the error, clears `stopPainting`, and that a double click starts only one run.